The chat message item model has been renamed so that its properties carry a "Msg" prefix. The source of a message is now exposed as MsgSource, where it used to be Source. The routine that works out the "last message" preview text for a chat still reads the old Source property, so it no longer lines up with the model. It needs to read the renamed property. The preview must behave exactly as before: it picks the right last message for operator pushes and robot dialogs, and it shows the fixed texts for evaluation, leave-message and leave-telephone entries, plus the QQ prefix stripping.

The last-message routine filters the chat's message list by source. By default it takes the last item whose Source is Operator, Visitor, Evaluate, LeaveMsg or LeaveTelephone. When type is 1 (istoperator) it takes the last Visitor item. When type is 2 (isrobot) it takes the last Operator item. From the chosen item it returns "评价消息", "留言消息" or "您有一份电话留言！" for evaluate, leave-message and leave-telephone sources. For QQKF text from an operator, it strips a leading "[QQ]:" from the content. Every one of these decisions reads the item's Source property.

The message item now uses MsgSource. The builder that creates items assigns temp.MsgSource from GetMsgSource(kind) and later overrides it. The counting code elsewhere already filters on x.MsgSource. So this routine is the piece still on the old name, and it has to move over to compile and to read the same field the builder writes.

I'll rename each access in place: the three Where predicates, the three fixed-text checks, and the QQKF Operator check. I considered keeping a Source alias on the item that forwards to MsgSource. I'm not doing that, because it keeps two names for one field and the rest of the codebase is moving to the new names only. Content is still read as Content here, and I'll leave it that way. Other renamed members such as MsgType, MsgOperator and MsgTime probably still need a look in the remaining part of this routine, for example where fromtype comes from, in case it reads an old Type name.

The logic must not change. The default filter keeps the same five sources, the type 1 and type 2 overrides stay the same, and the early returns keep the same order. A test should build a message list with mixed sources and check each case. With type 0 and a trailing LeaveTelephone it should give the phone text. With type 1 it should pick the last Visitor item even when an Operator message comes after it. A QQKF operator text starting with "[QQ]:" should come back with the prefix removed.